After a player returns to login and enters again, the GM creative "give item" request stops getting responses. The client never hears back from the server, so the callback never fires. The same happens with the other GM tools. They should keep working after a re-login, the same as they do in the first session.

EnsureHandlers registers OnGiveItemResponse on NetClient.Instance once, then sets the static _handlersRegistered to true and never clears it. A return to login creates a new NetClient. The flag is still true, so the new client never gets the GmCreativeGiveItemResponse handler, and _pendingGiveCallback is never invoked. I could reset the flag on logout, but that needs a logout hook, and nothing ties the flag to a particular client. A simpler fix is to remember which NetClient holds the handler, _handlerClient, and register again whenever NetClient.Instance is a different object. The early return for a null instance stays, so a call made before any client exists can still retry later.

The GM status, server settings and structure spawn clients use the same bool flag, so I'll change them the same way. A test should enter the sector, return to login and re-enter, then give an item and check that the response arrives.